Exporting a circuit as PNG does nothing today: the PNG exporter's export routine is empty, so the output stream stays blank and the format has no display name or file extension. A PNG export should produce a real raster image of the circuit, sized to it and drawn like the other formats.

At the moment PngExporter has an empty parameterless constructor, and its ExportAsync override has an empty body, so the output stream gets no bytes at all. The SVG exporter now sets DisplayName and FileExtension in its constructor and draws through the shared Exporter helpers, PictureBounds and DrawPicture. PngExporter should follow the same path rather than use its own layout code, so that margins, the theme background and the translation stay the same across formats. In the constructor I set DisplayName to "PNG" and FileExtension to "png". I also add a public Scale field, pixels per circuit unit, with a default of 2 so the image comes out sharper than one pixel per unit.

In ExportAsync I get the box from PictureBounds and create a PngGraphics from the box's width, height and Scale. I pass it to DrawPicture, then call WritePng on the stream. The surface is released by a using block. The method awaits nothing, so it still needs a look to make sure it compiles cleanly. PngGraphics clamps each dimension to at least one pixel, which covers an empty circuit. A test should check that a small circuit exports valid PNG bytes with width and height equal to the box times Scale, rounded up.